This file still uses the old `GateWay.Localization` namespace and the error-code lookup in `GateWayCommonLib`. Localization and error-code lookup are moving to the shared `Apps` libraries. Update the file so it builds against those libraries and still shows the same localized script-load error message with its error code.

Right now the file imports `GateWay.Localization` to reach `AppLocalizationService`. When a script load fails, it builds its message box text from `GateWayCommonLib.ErrorCodeInfo.GetErrorInfo(result1)`, which is fully qualified. The shared localization and error-code types are being moved to `Apps.Localization` and `Apps.ErrorCode`. Once the old ones go away, this file will stop compiling. So I swap the using for `Apps.Localization` and point the qualified call at `Apps.ErrorCode.ErrorCodeInfo`.

I keep the qualified form rather than adding `using Apps.ErrorCode`. This file has only that one call site, and the qualified name leaves no question about which `ErrorCodeInfo` is meant. That matters if `GateWayCommonLib` still defines a type with the same name. The rest of the failure path stays as it is: the message text is composed the same way, and the output params are still cleared. Other view models need the same swap, along with the renamed `MessageButtons` values. A test should check that a failed script load still shows the localized text with the error code and clears `OutputParams`.